The card-selection helpers that find straights and runs of consecutive pairs give wrong answers. A straight can include the top rank (the 2, or "pig"), which the rules forbid, so hints can suggest an illegal K-A-2 run. After a straight is found and taken out, the next candidate can be skipped, so some straights in a hand are missed. The pair-run finder depends on the input order, wipes out a run it already found when a later search fails, and keeps scanning pairs that are out of date after a hit. Hints and automatic plays should only offer legal, complete runs.

In the straight builder, any card whose `Point` equals `j + 1` extends the run. Nothing stops that card from having the last rank in `POINT_CARD`, so the top rank can close a straight. I am adding a condition that the card's rank is not `POINT_CARD[POINT_CARD.Length - 1]`. That keeps the 2 out of every straight these helpers build and still lets the 2 be played as a single or in sets. The two loops that gather straights call `RemoveListCardTolist(temp, listSanh[k])` and then `k++`. Removing cards changes what sits at index `i`, and the loop then moves past it. Decrementing `i` after a hit makes the loop check that position again, so a second straight there is not lost.

`SelectThreePairsFromListCard(lst)` follows the order of the pairs, and its own comment says the pairs must come in ascending rank. It never sorts its copy, though, so an unsorted hand breaks the chain. I am sorting `temp` before `SelectDoubleCard`. When a search misses, the code replaces the whole `Result` array, which throws away a run already stored in an earlier slot. Clearing only `Result[k]` keeps that run. In the other pair-run routines, a hit rebuilds `ThreePair` from the remaining cards, but the loop keeps going with indexes from the old array. A `break` after `k++` leaves the stale scan; the caller probably takes up the rebuilt pairs from there, but I still need to check that.

The changes in other files rely on this. The block checks now compare pair runs by height, and the suggestion tests expect "3h 4h 5h" from a hand with two suits of each of 3, 4 and 5. They also expect no suggestion from "9d Ks As 2s" against 5-6-7. The tests should pin down that a run ending in the 2 is rejected, that a run is found when its cards come from different suits, and that a scrambled hand still yields its pair run.